The medical admin user controls are inconsistent in how they name the local variable that holds the record being edited or saved. The symptoms control calls it `thisClass` in the edit handler and `thisOj`, a typo, in the save handler. Sibling controls such as practice extras and traumatic events have the same mismatch. This makes the near-identical code harder to read, search and keep in sync across controls. Every handler in these controls should use one clear, correctly spelled name for the record object. Behaviour must not change at all.

In the symptoms control, `lnkEdit_Click` creates an `oMedicalSymptom` named `thisClass`. It loads the matching record through `xData.GetTypedByCriteriaSpecific`, takes the first item, passes it to `PopulatePageFormValues` by ref, and stores it in `Session["Symptom"]`. `btnSave_Click` does the matching work with a variable named `thisOj`. It either pulls the object from the session and calls `UpdateTyped`, or, when `VerifyExists` finds no existing symptom, calls `SavePageFormValues` and `SaveTyped`. In both paths it then writes `recId` and the object back into the session. Both methods handle the same kind of object, yet they use two different names for it, and one of those names is a misspelling.

There is no functional fault here. The issue is readability and consistency. `thisClass` is misleading because it holds an instance, not a class. `thisOj` looks like a typo of "Obj". These controls are clearly stamped from one pattern: practice extras and traumatic events have the same two methods with the same two names. When one of them needs fixing, a reader scanning or grepping across controls has to track two names for one concept. I want a single name, `thisObj`, in both handlers of every control that follows this pattern, so the files read as one template.

I rename locals only. I am not changing method signatures, session keys such as "Symptom" and "SymptomId", or calls into `xData` and `utils`. I could pull the shared edit/save logic into a generic base or helper, since the duplication invites it. That would be a much larger change with real risk to the session and persistence flow, and it is not what this cleanup is for. A pure rename keeps the review trivial. Because both variables are method-local and passed by `ref`, renaming them cannot affect callers.

The only way to go wrong is a missed occurrence. A leftover `thisOj` would fail to compile rather than misbehave, so the build is the safety net. I must cover every use in `btnSave_Click`: both `SavePageFormValues` calls, the `UpdateTyped` and `SaveTyped` arguments, the `recId > 0` check, and the session writes. The same renames apply to the practice extras and traumatic events controls. In the ICD10 control, the loop variable `iuICD10` and the local `_cd10s` also have unclear names and get clearer ones. Other controls built from the same template probably need a look too.

No new behaviour needs testing. What a check should confirm is that the project compiles and that editing an existing symptom and saving both an update and a new record still populate the form, persist the record, and set the same session entries as before.